The payment voucher record count ignores the search criteria. When users filter vouchers by a date range, a company or an option type, the reported record count still reflects the unfiltered set, so paging and totals disagree with the rows shown. Separately, saving a voucher sends the check date and the posted-by, checked-by and approved-by dates to the database as text, while the prepared-by date is sent as a real date. That makes these dates depend on text conversion and possibly on the machine's culture. The count should honour the same filters as the search, and every voucher date should be saved as a date.

The record count routine builds its command with an output-style @record_count parameter, opens the connection and runs ExecuteNonQuery. Before it runs, it adds no parameters from paymentvoucherCriteria. The criteria object already carries mStartDate, mEndDate, mCompanyNamesId and mOptionType. The stored procedure therefore counts with whatever defaults it has. When a user narrows the list by date, company or option type, the count still describes the whole table. Any pager or "n records" label built on it is wrong.

My fix is to pass those four criteria values in the count method itself. For the dates I want the same convention the save routine already documents. DateTime.MinValue means "not set", so I leave the parameter out and the procedure falls back to its own default, normally NULL. That way a year-0001 value never reaches the database, where it could be rejected or silently filter everything out. I send the dates as DbType.DateTime. @company_names_id goes as Int32 and @option_type as String, and I add both unconditionally. I still need to confirm what the procedure does with a zero company id or an empty or null option type. Probably zero or NULL means "any", but if not, the count will suddenly drop to nothing for unfiltered searches. I also need to check how Helpers.CreateParameter handles a null string. The procedure must declare all four parameters with defaults for the omitted dates. I should also check that the paged-list procedure receives the same filters, so the count and the rows stay consistent.

The second problem is in the save routine. @prepared_by_date is already created with DbType.DateTime. @check_date, @posted_by_date, @checked_by_date and @approved_by_date are created with DbType.String even though they carry DateTime values. With a string type, the provider has to turn the DateTime into text, and the database then parses it back. That round trip depends on formatting and culture, can lose precision, and can misread day and month order. Switching these four to DbType.DateTime makes them match @prepared_by_date and removes the conversion entirely. I could convert the values to a fixed-format string instead. But that keeps the fragile text step and disagrees with the prepared-by date handling a few lines away, so a proper date type is the clear choice.

The MinValue guards on those four dates stay as they are. Unset dates are still omitted, which matches FillDataRecord leaving DBNull columns at DateTime.MinValue. A voucher read and saved again therefore keeps its NULLs. Only the declared type of the values that are actually sent changes.

Some edge cases need checking. If only one end of the date range is set, only that bound is sent, so the procedure must treat each bound independently. If the end date has no time part, the procedure's comparison may exclude vouchers later that same day. That behaviour lives in the procedure, but I should look at it so the count matches what users expect.

Tests should pin down several behaviours. A count with a date range, a company or an option type should equal the number of rows the matching search returns. A count with unset criteria should equal the unfiltered total. Saving a voucher with all four dates set and reading it back should return identical values when the thread culture is non-invariant, for example one that writes day before month. Saving with those dates left at DateTime.MinValue should leave the columns NULL.